Two tests in RecipeTests, the one checking that a crafted kit takes the ingredient metal and the one checking that unknown queue counts and the open-order assert stay quiet, each build a crafting table fabricator with the same three lines. I want that setup in one place, so future fabricator tests can reuse it and a change to how the table is built happens once. Test behaviour must not change.

Today CraftedKitTakesTheIngredientMetal and UnknownQueueCountsAndTheOpenOrderAssertAreQuiet each create a GameObject named "CraftingTable", add a ComplexFabricator to it, activate it, and then work with the fabricator. The copies are identical, and other changes in the project probably bring more tests that need the same table. I will add a small static helper on the class, next to the existing static helper that filters the ScoutRoverKit recipes. It returns the activated fabricator, and both tests call it after TestGame.Start(). A shared fixture or constructor would run for every test, including the recipe-registration tests that need no table, and it would have to come after TestGame.Start() in each test anyway. A plain method called explicitly keeps the ordering visible.

The order inside the helper has to stay the same: the component is added before SetActive(true), so any activation hooks on ComplexFabricator still see the component present. Neither test uses the GameObject itself, so returning only the fabricator loses nothing. No new test is needed. The existing assertions, such as the zero remaining queue count for the Iron recipe and the log checks, already confirm that the helper builds the same table as before.